Dispose on the leakage-params event connection helper cannot call Finalize directly, because C# does not allow it. Dispose should itself unadvise every registered event sink and release the connection point, so the class builds and callers can deterministically detach from the COM object's events. It must still be harmless before Init and when called twice.

Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly, so this probably fails to compile. Even apart from that, the intent is to run the same teardown the finalizer does. The sibling helpers for the DC offset result, self-tuning and channel filter calibration events have the same problem and get the same fix. Dispose will take the monitor on this and check m_ConnectionPoint. If it is non-null, Dispose walks m_aEventSinkHelpers, calls Unadvise with each _IWcdmaLoLeakageParamsEvents_SinkHelper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject and nulls both fields. GC.SuppressFinalize stays at the end.

I am writing the teardown inline rather than adding a shared helper. This matches the sibling classes and avoids any call to Finalize. The null check covers the two edge cases. Before Init has run, both fields are null and nothing happens. A second Dispose finds m_ConnectionPoint already null and does nothing. The header comment needs updating to describe the new behaviour. A test should confirm that Dispose before Init does not throw. It should also confirm that Dispose after Init unadvises each advised cookie exactly once and that a repeated Dispose is a no-op.